Opening a stored mail attachment works the same way from two places: the attachment context action and double-clicking an item in the attachment list. Both build the cache path, log the download, show the download progress dialog when the file isn't cached, and then launch it. That logic is copied in both places, so a fix to one can be missed in the other. I want one shared behaviour for both entry points, with no change in what users see.

Two handlers open a stored attachment the same way today. One runs around line 173 and the other is lvAttachment_DoubleClick. Each takes the ResID from the selected list item's Name and checks that fileName is not empty. It then builds AppSrv.AppCachePath + ResID + "/" + fileName. If that file does not exist, it calls AppSrv.FileDownloadLog with "21" and shows GARDAREX.Win.FormBarFile. It returns early unless the dialog gives DialogResult.OK, and otherwise calls Process.Start on the cached path. The two blocks match apart from indentation and a comment that only the first one has.

I'll move this into a private method that takes resID and fileName, and have both handlers call it in place of their inline blocks. I'm keeping the empty-name check and the reading of the selection in the callers. They get those values differently, and the double-click handler nests the check more deeply, so pulling that in would mean changing how each one reads the selection.

I need to check the early return. In the original code, a cancelled download returns from the whole handler. In the helper it only returns from the helper. In both handlers the call is the last statement in its branch, so nothing after it could have run anyway. I should still look at the code after each call site to be sure nothing follows that the old return used to skip. If a test is written, it should check that a cached file opens with no dialog, and that a missing file logs once, shows the dialog, and starts the process only after OK.